The order page crashes with a null reference when a cart item points to a product that no longer exists, for example because it was deleted after being added to the cart. The page should still load and process the cart instead of throwing.

Right now the code takes the first id from `cart.productid` split on commas and passes it to `productbll.GetModel`. It then reads `pro_NO`, `pro_AuditCount`, `pro_SaleNum`, `pro_DonateIntegral` and `pro_IntegralPrice` straight off the result to build `cart.CustomData`. If `GetModel` finds no row, it probably returns null, so the first property access throws and the whole request fails. That happens for a product that was removed or an id that is stale.

The smallest fix is to build `CustomData` only when `product` is non-null and otherwise leave it as it was. I am not inventing placeholder values, because downstream code that splits on "|" is likely better off with nothing than with fake stock or integral numbers. Whatever reads `CustomData` later still needs a look to confirm it copes with an empty or unset value. A test should put a non-existent product id in the cart, check that the page no longer throws, and check that a valid product still gets its four pipe-separated fields.